The point-collection map entry in the MapPrimitives namespace, and its sibling entries for single points, polylines and plane profiles, still carry the old "Galvatec" prefix on their class names and on the shared base class. The rest of the code has moved to a different naming scheme, so these entries look out of place and are hard to find. I want the whole map-entry family to follow the current project prefix consistently. Behaviour should stay as it is: storing points and bulges, cloning, equality, and 3D or 2D handling.

GalvatecPoint3dCollectionMapEntry derives from GalvatecMapEntry and implements ITransformable and IUnitConverter. It holds a Point3dCollection, a DoubleCollection of bulges and a SpaceType. Its own name appears in three places: the three constructors, Clone (which builds a new instance from Key, the copied points, SpaceType and the bulge collection), and Equals (which uses an `as` cast to the same type and returns false when the cast gives null). Nothing in its logic depends on the prefix, so this is purely a naming cleanup.

I am renaming the class to HsbPoint3dCollectionMapEntry and its base to HsbMapEntry. I will do this together with HsbPoint3dMapEntry, HsbPLineMapEntry and HsbPlaneProfileMapEntry, so that no entry is left deriving from an old-named base. The sibling entries also move their transformation check from TransformationType.Entire to TransformationType.Transformable. This class has no TransformationType field, so that enum change does not reach it. A type alias or a thin subclass that keeps the old name would only leave two names in use, so I am renaming outright.

Every place that creates or casts to these entries, probably factory methods on the map collection, has to follow. The class is marked [Serializable], so I still need to check whether any stored binary data records the type name. A test should show that Clone on the renamed type gives an entry with equal points, bulges and SpaceType, that Equals is still true between such copies, and that Equals is false against an entry of another type.